Modules refer to DICOM tags in several different ways: Consts values, Tag, Dict keys, CommonTag, and c-prefixed DicomTag names. That makes the code hard to read and check against the standard. Every module should refer to tags the same way, by their DICOM names, with behavior unchanged.

In this module, Create builds m_RecommendedViewingMode as a CS element keyed by Consts.DcmTag_00281090. The read path dispatches on Consts.DcmGroup_0028 to ReadGroup0028. Other modules name the same kind of thing through Tag, Dict keys, CommonTag, or c-prefixed DicomTag members. So I am moving everything onto DicomTag members named after the standard, here DicomTag.RecommendedViewingMode. I could have kept the numeric Consts names, but they encode the tag number instead of its meaning, which works against the goal of consistency.

The group switch is different. A group number is a plain value, and a case label needs a constant, so I use the literal 0x0028. That probably lets the group constants in Consts go away. I still need to confirm that DicomTag.RecommendedViewingMode resolves to (0028,1090), so the element is written under the same tag and ReadGroup0028 still finds it.

The ReqEmpty setting stays as it is, so the element keeps being written even when it has no value. A test should round-trip this module. It should check that the tag is written even when empty and that a read value lands in m_RecommendedViewingMode.